Across the codebase, calls to Unity's Instantiate still cast their result with "as GameObject", "as SomeComponent" or an explicit "(GameObject)" cast. These casts are redundant now that the generic overload returns the argument's own type. They add noise and can hide a real type mismatch as a silent null. The casts should go, and behaviour should stay the same.

In GuildRulesPopupUI, the prefab is a GuildRulesPopupUI obtained from AssetCacher.CacheAsset<GuildRulesPopupUI>, and header and body are assigned to GameObject locals. Yet each Instantiate result is still passed through an "as" cast. Unity's generic Instantiate<T> already returns T, so the cast does nothing at runtime. Its only real effect is harmful: an "as" turns a type mismatch into null instead of a compile error. Dropping the cast lets the compiler infer T from the argument and check the assignment. The existing null checks on headerObject and bodyObject can stay as they are, since Instantiate can still hand back a destroyed or failed object.

This relies on header and body being declared as GameObject, or a subtype, rather than UnityEngine.Object. I should confirm that, because otherwise the non-generic overload is chosen and the assignment won't compile. The same sweep applies to every other Instantiate call site: UIManager, ObjectPool, AssetCacher, FriendsDisplay and the rest, including casts on list elements that are already typed. Nothing new needs a test. A clean compile and the existing popup flow showing the rules header and body are enough.